Several level tests give the Viking a power by spawning a power box, smashing it and walking into the power, and each test repeats that sequence by hand. The copies have drifted. Some place the box at a fixed spot (0, 2) and others place it relative to the Viking. Any change to how powers are picked up means editing every copy. Tests should be able to grant a power in one consistent, readable step.

Right now the power tests in LevelTests each spawn a "Props/box01<power>_obstacle" and then run Do("wait 0", "tap Melee", "hold 60 90 0.2"). The first pickup puts the box at the absolute position (0, 2). That only works because the Viking is probably still near the origin after Level() and ClearEnemies(). The stacking test is different: for its second box it already computes the spot from Viking.transform.position, since by then the Viking has moved. So the same idea is written two ways, and the absolute version would break if a test ever took a power after moving.

I'll move the sequence into a protected static helper on GameTest, next to Spawn and ClearEnemies, so every test class can use it. The helper always places the box 2 units ahead of the Viking's current x and z. That is the form that already works in both situations. For a fresh level it should probably land where (0, 2) did, though that still needs a look. The stacking test then becomes two helper calls, each followed by its existing "wait 5", and the hammer test and the parameterised power test each use one call.

The assertions stay as they are, so they keep checking that attackDistance, meleeDmg and spinAxeDmg reflect the power taken. After stacking, meleeDmg is 500 and attackDistance is 15, and the hammer behaviour is also unchanged.